The mapping from a CT-e event's processor kind to its EventEnum uses the old CT-e processor names. Elsewhere, CT-e events are now typed with the new CT-e event process kinds. Under the old names, events that arrive with the new kinds would not be typed as CCe, cancellation, multimodal, EPEC or delivery-receipt cancellation. This mapping needs to recognize the new kinds.

In this switch, five CT-e cases map processor kinds to event types: CteEnviaCartaCorrecao, CteEventoCancelamento, CteGerarXMLRegistroMultimodal, CteEnviaEPEC and CteEnviaCancelamentoComprovanteEntrega. They map to CTeCCe, CTeCanc, CTeMultimodal, CTeEPEC and CTeCancDeliveryReceipt. The CT-e events helper now hands out CTeCCeEvent, CTeCancelEvent, CTeMultiModalEvent, CTeEPECEvent, CTeCancDeliveryReceiptEvent and the rest. A process with one of those kinds would miss these cases and probably fall through to whatever the switch returns by default. So I am renaming the five cases in place to the new kinds and leaving the EventEnum results alone. That keeps this table the inverse of the helper's EventEnum-to-processor map.

The helper also maps CTeDeliveryReceipt, CTePaymentLink and CTeCancelPaymentLink. This switch has no case for those today, and adding them would be a separate decision. It still needs a look whether the old enum members are used anywhere else before they are dropped. A test should run each new kind through this method and check that it round-trips to the same EventEnum that the helper maps from.